Objects serialized to a string with the binary formatter helpers cannot be reliably turned back into objects. The string round trip corrupts the data, so deserializing fails or gives wrong results. Serialize-then-deserialize should return the original object on any machine.

The serializing helper writes the object into a MemoryStream with BinaryFormatter. It then takes stream.GetBuffer() and turns those bytes into a string with Encoding.Default. The deserializing helper reverses this with Encoding.Default.GetBytes. This is lossy for two reasons. First, arbitrary binary is not valid text in the default code page, so bytes that do not map are replaced and cannot be recovered. Second, GetBuffer returns the whole internal buffer, including unused trailing capacity, so garbage zeros are appended. Encoding.Default also differs between machines, so a string saved on one may not decode on another.

I'll use stream.ToArray() so only the written bytes are taken. I'll encode them with Convert.ToBase64String and decode with Convert.FromBase64String. Base64 round-trips every byte exactly and does not depend on the code page. After that, System.Text is unused. Strings stored in the old form will no longer decode. A test should serialize a sample object and confirm that deserializing gives an equal value.